The roles list in meeting presences must keep opening the group presences page after the roles/roles groups view model's constructor takes an extra argument. From a role entry there is no value for that argument, and the screen should behave as it does now.

Today `OpenGroupPresencesAsync` in `PresencesRolesRolesItemViewModel` builds a `PresencesGroupsRolesRolesViewModel` from `Name`, `_assignations` and `_minuteVM`. It then navigates to a `PresencesGroupsPage` and subscribes `_onGroupChangedHandler.Handler` to `GroupChanged`. The groups view model's constructor now takes a fourth parameter, so this call no longer matches. Opening from a role item has nothing to supply for it. The lots counterpart, `PresencesLotsLotsItemViewModel`, is in the same situation, so both should be handled the same way.

I pass `null` explicitly. I won't invent a default here, and I won't give the parameter a default value, because other callers should still have to decide what to pass. The groups view model probably needs to treat `null` as "nothing given" and act as before, and I still need to check that it does. A test should open group presences from a role item and confirm three things: the page loads, the assignations appear, and `GroupChanged` still reaches the handler.